When a POS sends ChangePumpConfig with several pumps and one of them is already linked to that device, the answer leaves that pump out. The answer should list every pump that was sent, so the POS sees its full configuration.

In UpdatePumpConfig, newPumpConfig is a lazy LINQ query over pumpList that filters on pumpIds.Contains. Its own comment says it only runs when the caller enumerates the result. The loop that follows goes through GlobalData.PumpConfigsGroup and probably removes ids that are already linked from pumpIds. By the time the result is enumerated for the answer, the filter sees the reduced list, so a pump already linked to POS1 disappears. I could copy pumpIds before filtering, or stop the loop from touching it. Calling ToList on the query is the smallest change, though: it evaluates against the ids as passed in, which is what the comment already claims. I'll reword the comment so it says the query runs before the loop, not lazily.

In PumpCommandTests, the existing scenario links pump 2 and then sends 1 and 2. The test should assert that the answer's pump ids are exactly 1 and 2. That relies on Where keeping the order in which GetPumps returns the pumps, which is probably ascending.